The action dispatcher in the scanning-server actions page routes each action string to a handler, but many handler names no longer describe what the handler does. ExecuteSqlFile, called for "exectext", adds scanning targets. AddScanningTarget and AddTypeExclusion, called without a postback, only load form data. AddDomainController handles both adding and editing. This misleads anyone tracing an action and makes the explanatory comments confusing. Each handler should be named for what it does, and the comments should match. The action strings and their behaviour must stay exactly as they are.

Load switches on the action string twice: once for requests without a postback and once for postbacks. Several actions appear in both branches and go to different handlers. Non-postback "addtypeexclusion" and "acteditexclusion" call AddTypeExclusion(ref assettypes), which by the comment only loads data. Non-postback "addassetgroup" and "actaddscanningtarget" call AddScanningTarget with three ref tables, which reads like a write but fills dropdown data. "EditPreferredDomainController" calls UpdateDomainController(ref CurrentDomainController) to load the current row and, on postback, AddDomainController to save it. Names like ScanningMethodStatus, GetSubnetScanTime, ScanTimeRange and LoadImportRanges are also vague or misleading about what each case produces.

The problem is purely naming drift. The verbs in the handler names say add or update where the code loads, or execute where it adds. The existing comments then have to explain the mismatch. I want each name to state the effect. Loaders become Load… (LoadAvailableAssetTypes, LoadAvailableScanSources, LoadScanTargets, LoadDomainController). Writers become Save…, Add… or Import…. Handlers that write to the response become Write… (WriteScanTimeEstimate, WriteScanEstimateWithRange). Those names are inferred from what each case appears to do, so I need to confirm them against each method body before settling them.

I am not renaming the action strings or merging the duplicated switch cases. The action strings are a contract with the forms that post them, and probably with the new JavaScriptless page base, which calls ScanningServerActions.Load with the seven ref tables and rows. Restructuring the two branches into one table would change behaviour risk for no gain. Keeping the switch and the ref signatures intact means callers like JavaScriptless.OnLoad need no change. A pure rename is the smallest step that removes the confusion.

Some cases need care. One handler sometimes serves two actions: LoadAvailableAssetTypes for both "addtypeexclusion" and "acteditexclusion", LoadAvailableScanSources for two cases, and SaveDomainController for both add and edit on postback. Each of these must stay a single method under its new name. The ref parameters must keep their order and types. The three comments that name renamed methods, one about AddTypeExclusion and two about AddDomainController on postback, must be reworded to the new names or they will point at nothing. Old and new names must not collide. For example, AddScanExclusion and AddExcludedTypes must not already exist with other signatures in the class.

The method definitions themselves, probably elsewhere in this partial class or a sibling file, need the same renames. I also need to search the project for any other call sites or reflection-style lookups by name, which still needs a look. A test should drive Load with each action string, with and without a postback, and assert that each reaches the same behaviour as before. In particular, the non-postback loaders should only fill the ref tables, and the postback cases should perform their writes. A successful build also confirms that no stale reference remains.